In two places the code that builds archdoctxt from file paths uses the unclear local names Ifichero and Ilargo_fichero, which hide what they hold. Give them names that say they are the path segments and the file name, without changing any behaviour.

Both blocks do the same thing. When str contains a slash, they split it on '/', take the last element as the file name, and append it to archdoctxt after a "|" separator. The names Ifichero and Ilargo_fichero suggest a file and a "long file", yet one holds the pieces of a path and the other holds just the short name. That mismatch is what makes the code hard to read. I am renaming them to partes_ruta and nombre_fichero in both places so the two copies stay the same.

I am tempted to pull the shared logic into a helper, or to use Path.GetFileName, but either one could change results, for example with backslashes. That goes beyond a pure rename, so I am leaving it. The slash check, the split, the last-index lookup and the else branch stay exactly as they are. The variables are local to each block, so nothing outside them needs to change. A test should check that a path like "a/b/c.txt" still adds "|c.txt", and that a trailing slash still adds "|" followed by an empty name.